The notification status and icon enums in the shared notification types now use a different naming style for their members (mixed case instead of all capitals), so the UI notification model no longer builds against them. The model needs to follow the new member names so that it compiles again and behaves exactly as before: a notification is treated as unread only when its status is the unread value, and each analysis, user, licence and task notification still shows its existing 32-pixel image. No visible behaviour should change for users.

The model copies fields from an incoming notification. It sets IsRead by comparing the status against the unread member of VENotificationStatus, so every other status, including any added later, counts as read. It builds Actions from the template data, falling back to an empty list. Later, a switch over VENotificationIcon chooses a pack URI for Icon. Analysis started, completed, failed and deleted each have their own image, as do the user events, licence expiring soon and expired, and task created, changed and deleted. All of these live under the Images/Notification folder of the console assembly.

The enum members this code uses have been renamed in the shared types, for example UNREAD to Unread and ANALYSIS_STARTED to Analysis_Started. The old identifiers no longer exist, so every case label and the IsRead comparison that still uses them fails to compile. The fix is to point each reference at its renamed member. The image paths, the order of the cases and the read rule all stay as they are.

I could add the old all-caps names back to the enums as aliases, or mark them obsolete, so that this file would not need editing. I'd rather not. Two case labels with the same underlying value in one switch do not compile. Aliases would also keep two spellings alive across the codebase, which undoes the point of the rename. Updating the consumer directly is the smaller and cleaner fix.

Not every member follows the new style. USER_WELCOMEMAIL_QUEUED keeps its all-caps name here, so I need to check that the enum still declares it that way and did not become something like User_WelcomeMailQueued. The same check applies to the shared and system-error cases in this switch, which I am leaving as they are. The compiler will flag any mismatch, but I still want to confirm that each label maps to the member it meant before. A label that compiles but is paired with the wrong image would be a silent regression.

Renaming enum members is only safe for the UI if nothing depends on the member names as strings. If notifications are deserialized with a string enum converter, or the status and icon values come in by name from the server, then "UNREAD" would no longer parse as Unread. That would break the read rule quietly: an unknown or default status could count as read. I need to look at how VENotificationStatus and VENotificationIcon are serialized and at any explicit name mappings. I also need to search the rest of the solution, including XAML, converters and tests, for the old names.

A test should fix the mapping from each renamed icon member to its expected pack URI, covering all the analysis, user, licence and task cases, with the welcome-mail case included. A second test should check that a notification with status Unread gives IsRead false and that every other status gives true. If names play any part in serialization, a round-trip test that reads a notification payload and checks the parsed status and icon would catch a name mismatch before it reaches users.